The XML doc comments in the message adapter file are written two ways. Some summaries use the multi-line form, with the opening tag, the text and the closing tag each on their own line. Others squeeze the whole summary onto one line. The interface members, the helpers of the base adapter class and the error message's Error property mostly use the one-line form, while a few neighbours already use the multi-line one. The file should follow one convention throughout, the multi-line form used elsewhere in the codebase. That makes the docs easier to scan and keeps later diffs free of formatting noise. Nothing about behaviour should change.

Right now this file mixes two styles of summary comment. The interface declares SupportedMessages, TransactionIdGenerator, NewOutMessage, SendInMessage and StorageName, each documented with a summary squeezed onto one line. The abstract adapter class has the same one-line form on AddSupportedMessage, IsMessageSupported, RemoveSupportedMessage, AddTransactionalSupport, IsValid, IsConnectionAlive, LookupTimeOut, CurrentTime, Load, Save, CreateOrderLogMarketDepthBuilder, the two portfolio and position change factories, OnSendInMessage, SendOutMessage, the SendOutError overloads, SendOutMarketDataNotSupported and SendOutSecurityMessage. The Error property near the end has it too. The interface's own summary already uses the multi-line layout, and NewOutMessage on the class uses inheritdoc, so the file is inconsistent with itself.

Nothing is broken at runtime, because the compiler and doc tooling read both forms the same way. The need is consistency: the other files being touched alongside this one are getting the same normalisation. They are the IQFeed message types, the FIX adapter settings and the candle interfaces, so the project is settling on the multi-line summary as its single style.

I will rewrite each one-line summary into three lines: the opening tag, the text at the same indentation, then the closing tag. That matches the existing multi-line summaries. The wording stays exactly as it is. I considered the opposite move, collapsing everything to one line, since it is shorter and many summaries here are brief. But the prevailing form in the codebase is the multi-line one, and matching it is the smaller and less surprising change. I also won't rephrase any text while I'm here. Mixing edits to wording into a whitespace-only pass would make review harder.

There are a few details to take care over. Indentation differs by context. Interface members sit one level in, and class members sit at the class's member depth. Each rewritten comment has to follow the indentation of the member it documents, or the file looks worse than before. The inheritdoc tags stay as they are, since they are single self-closing elements and not summaries. I also need to keep any inline markup inside the text intact when moving it to its own line. None appears in this file, but the IQFeed file has code spans in its summaries, so the same care applies there. Trailing whitespace must not creep in.

Beyond this file, the sibling files carry the same conversion. Other files in the project probably still hold one-line summaries, and it is worth searching for them so the style ends up uniform rather than partly fixed. That search still needs a look before I call it done.

There is no behaviour to test. What matters is that the build still succeeds with documentation generation enabled, and that the generated XML doc output has the same summary text as before, apart from whitespace. A quick check is to diff the documentation file ignoring whitespace and expect no differences. Existing unit tests should pass untouched, since no member signature, default or body changes. That includes SendOutMessage's null check and the factories setting ServerTime from CurrentTime.